When a read of content records from the database throws part-way through, the per-revenue-center cache is still marked complete. From then on, ReadAllRecords and the other loaders for the content data, content, content group and content group data types serve only the rows cached before the failure, possibly none, and never go back to the database. A temporary database error therefore leaves a terminal with missing content until restart. The cache should be marked complete only after a load that finishes without an exception, so a failed load is retried on a later call.

In each of the five loaders (for DbContentType, DbContentData, DbContent, DbContentGroupData and DbContentGroup) the try block reads rows into recordsList and the cache. The catch block passes the exception to ProcessOperationException without rethrowing it, and the finally block calls ProcessOperationComplete. Because the catch swallows the exception, control always reaches the statements after the finally block. One of those is SetCacheComplete(type, revCtrID). A thrown read therefore marks the revenue center's cache complete for that type with whatever partial rows were added, and later calls trust that mark. The existing comments already state this.

The smallest fix is to return recordsList from the catch block. The finally block still runs, so ProcessOperationComplete is called and the operation result is reported exactly as before. The caller still gets the partial list, which matches the documented contract that exceptions are recorded, not rethrown. Only SetCacheComplete is skipped. I could instead set a success flag and test it before SetCacheComplete, but an early return is shorter and mirrors the control flow the comments describe. I'll rewrite the comment in each loader so it says the mark is now conditional.

One edge case needs a look. Rows cached before the failure stay in the cache while it is marked incomplete. On retry the loader must either clear them or tolerate duplicates. I need to check how the try block fills and checks the cache before relying on the retry producing a clean set. I also need to check how callers treat an incomplete cache, probably by re-running the loader. The fix is the same in all five places, and no signatures change.

Tests: for each loader, make the data source throw after yielding some rows, then confirm that the cache is not marked complete for that revenue center, and that ProcessOperationException and ProcessOperationComplete each ran once. A second call with a working source should read the database again and return the full set without duplicates. A successful first read should still mark the cache complete and serve later calls from the cache.